The saved-report code on the cutting-plan screen still files each new report under the shared data's old name for its list of saved-report summaries, while the shared data's arrays are being renamed across the screens. The entry for a just-saved report must go into the summary list the rest of the program uses. That entry holds the report's name, ○ mark, ☆ star, yield figures and save time. This keeps the list, and which report carries the star, correct.

Right now, after a report is saved, this code grows CuttingData.Candidates with ReDim Preserve to CuttingData.CurrentCandidateCount. It resets Star to blanks for slots 1 through that count. It then fills the last slot with the file name, "○", "☆", the yield rate and base from AppState.Padding20 and Padding21, and the file's LastWriteTime read after FileClose. The shared arrays are being renamed together. In other forms, Groups becomes gr_tasho_col and CandidateRows becomes RemainItems. The summary array should be called Summaries, which also stops it being confused with the candidate rows. This file has to follow. I could keep a Candidates alias, but then two names would point at one array, or two arrays could drift apart, so I rename it at every use.

The behaviour must not change. ReDim Preserve still keeps the earlier entries, the saved report still takes index candNumX, and slot 0 is still left alone by the loop. Any other reader of the old name, probably including the list that displays the summaries, still needs a look so nothing stays on Candidates. A test should pin down the state after a save. The last slot should hold the file name, "○", "☆" and the Padding20 and Padding21 values, every earlier slot should have a blank star, and earlier names should be preserved.